The test comments in the float's test project tie each case to outside bookkeeping: "Job 4", "Job 10", "issue 7", "MAP jobs 1, 2, 3…" and so on. Those numbers mean nothing to someone who only reads the code, and they go stale as soon as the planning document or issue list moves on. I want the comments on the surface-state, profile-state, instrument, mission-core and program tests to say what each test covers in its own words, with no job or issue numbers. The descriptions of behaviour should otherwise stay as they are.

Right now SurfaceStateTests opens with a class comment naming "issue 7, jobs 4-9 and 16". Each test comment then starts with a job label: Job 4 for the pre-mission delay waiting for $GO, Job 5 for Init Profile counting profiles and forcing recovery at SV.MaxProfiles, then Jobs 6 through 9 for the bellows, the CP data dump, surface ops and ABD fast/slow, and Job 16 for Recovery. ProfileStateTests labels Descend through Ascend as Jobs 10 to 15. InstrumentTests cites issue 6, MissionCoreTests cites issue 3, and ProgramTests lists MAP jobs and carries "Job N" markers inside its one long Main test.

The trouble is that these numbers point at a plan outside the repository. Each comment already says what its test checks, so the label adds nothing for a reader. It also pins the code to a numbering that could be reordered or dropped.

My fix is just to delete the prefixes and the parenthesised references. In every comment, the sentence after "Job N:" already stands on its own, so I only drop the label and capitalise the next word. "Job 7: binaverage, da and dah…" becomes "Binaverage, da and dah…". I thought about mapping each number to a state name, but the comments already name their states, and the ProfileStateTests header already lists Descend, Park, Anchor, StartCPMode, DeAnchor and Ascend. For that class I only swap "Jobs 10-15 of MAP" for "The profile states".

A few places need care. In ProgramTests, "Job 1 and 21" sits in front of the Init Mission assertion, and the leftover sentence still makes sense without it. Multi-line comments such as the ABD and Recovery ones keep their second lines as they are. I also need to search the whole test project for any other "Job " or "issue " references in these classes so the cleanup is complete, not partial.

This work touches only comments, so no behaviour changes and no test needs adding or changing. The check is simply that the project builds and the existing Fact methods still pass unchanged. That shows the edit did not break the build or any assertion. This matters most in ProgramTests, whose expected console texts sit right next to the comments being edited.